The renderer's COM interop gives managed code no way to learn which display adapter the video is drawn on, the size of the client area, how many video surfaces the renderer holds, or which surface format it draws from. The client diagnostics need these values, next to the live feed's capture rate and timing statistics, to troubleshoot playback problems. They should be readable, read-only, from managed code.

Today the renderer's dispatch interface ends at ShowAspectRatio, DispId 24. The class-side declaration mirrors it with virtual extern members and then the OnRender event. The native renderer is probably meant to expose the adapter description, client width and height, user texture count and raw render format as read-only properties. Managed code cannot reach them until the interface and the class both declare them. I am adding them as get-only properties with the next free DispIds, 25 through 29. Keeping them as plain properties, rather than something like a struct getter, fits the rest of this interface. Each DispId must match the native IDL exactly, and the interface and class declarations must agree on every one. That needs checking against the native type library.

RawRenderFormat comes back as an int FourCC, and 0 means YUY2. I'll document that so callers don't read 0 as "unset". The diagnostics code that consumes these values still needs a look. The live feed client is getting CaptureFPS and Statistics in the same pass. A test should read each new property from a running renderer and confirm the DispId dispatch works. It should also confirm ClientWidth and ClientHeight track window resizing.